The USB drive file listing in the scan download window shows nothing when a device's default file type lists more than one extension, such as ".HUM;.mdr". Each listed type should show its files, and a device with no default type should still list every file. The "Test Connection" button is hidden and should be visible. The stop-bits choice for one and a half should also work like the "One" and "Two" entries.

Right now the USB listing builds a single pattern, "*" + DefaultFileType, and passes it to Directory.GetFiles. That works for one extension like ".txt". With a ';'-separated value like ".HUM;.mdr", though, the pattern becomes "*.HUM;.mdr", which matches no real file, so the tip body stays empty. I'll split DefaultFileType on ';' and call GetFiles once per piece, adding each result to ti.BodyText. A null DefaultFileType (set only for LW and Cytenia) turns into "" and splits to one empty entry, giving "*", so those devices still list everything. That saves a separate branch. Two edge cases follow from splitting. A trailing or doubled ';' also yields "*" and lists every file. Overlapping types such as ".txt;.TXT" could list the same file twice on a case-insensitive file system. Neither looks likely with the current values.

While I'm in this file, I'll drop the line that sets BtnTest.Visible to false so the Test Connection button appears; ButTestClick is already wired to it. I'll also change the onepointfive item text to "OnePointFive". The selected text is probably parsed into a StopBits enum name, and "One Point Five" wouldn't parse; that code path still needs a check. A test should confirm that ".HUM;.mdr" lists files of both types and that null lists all files.